The timer recycle function's icon path and live status text read their option content as the generic asset base types. The other function code reads the same kind of content as the concrete string and integer asset types. This function should read them the same way, so both values resolve against the content these options actually hold.

Right now OnGetIconPath casts Icon.Content to AssetCoreClass<string> and returns Value. Its doc comment says it throws when the content is some other type. OnGetLiveStatusString casts Status.State to AssetCoreStruct<int> and passes CurrentValue to TimerRecycleEnum.GetStateString. The serialization code for Motor, TemperatureSystem, SmartLight, Math, Multigate and TemperatureZone is moving its flag reads from AssetCoreStruct<int> to AssetInt. So the options probably hold AssetString and AssetInt, and this file should cast to those concrete types too, not to the generic bases.

I'll keep the hard cast rather than switching to `as` with a fallback, because a wrong content type should still fail loudly. I'll update the summary to name AssetString. I still need to confirm that AssetInt exposes CurrentValue the way the old struct base did. OnGetListState does not change. A test should check two things: the icon path comes back from an AssetString content, and a known integer state maps to its GetStateString text.